The SCVMM wrapper leaks resources and hides failures. If its constructor fails partway, whatever it already opened stays open. If disconnecting from the VMM server throws during dispose, the runspace is never released. A command with no ID parameter just runs again unchanged instead of failing. Cleanup should always complete, and a missing ID should be reported clearly.

The constructor's catch only wraps the exception in a CScvmmException, and the object is never handed back to the caller. Any runspace or VMM server connection it opened is therefore unreachable and never disposed. I call Dispose() before rethrowing. Dispose already checks each field (_CurrentInvoker, _VMMServer, _runspace) for null, so it should cope with a partly built object. I still need to confirm that the parts of Dispose not in the hunk cope with that too. In Dispose, VMMServerDisconnect can throw and skip _runspace.Dispose(). That matters more now that the constructor's catch also calls Dispose: an exception from Dispose would replace the one being reported. So I wrap the disconnect in a try/catch and log through Cyleno.Backup.Common.Log.Exception rather than rethrow.

In the method that copies the ID from the command's parameters, an empty ID means the command would simply run again unchanged. I throw ExceptionFactory.Create naming command.CommandText instead. Tests should cover a constructor failure that leaves no open runspace, a disconnect failure during dispose, and a command with no ID raising that message.